When a supplier cancellation rule has no DateFrom, building the cancellation policy for that rate does not work. Such a rule should give a penalty window that starts today and still ends the agent's PrePaymentDeadline days earlier, so these rates can be checked and booked.

Right now the start of the penalty window calls Convert.ToDateTime(DateFrom) twice. It subtracts agent.PrePaymentDeadline days from that value and clamps the result so it is never before today. When DateFrom is missing, that conversion cannot give a real date. It probably throws, or it gives DateTime.MinValue, and then AddDays with a negative number goes out of range. I want the start to use DateFromDT, a DateTime that is already resolved for the rule. A missing DateFrom should then fall through to the today clamp. The end logic, based on DateTo or check-in, stays as it is. I still need to check how DateFromDT is set when DateFrom is empty, so that it really lands on or before today.

The existing test only covers rules that have dates. I'll add a case that prices "5003|H1003|FB" on a fresh W2MTests instance and takes its single penalty. That rate is probably a no-DateFrom rule set 10 days out, and the agent's deadline is 2. The test should pin the start to DateTime.Today and the end to Arrival minus 12 days.